Three update methods in the data access class, updateT50AndPAndTfValues, updateStepTemplatRunningAverageValue and updateStepTemplateExcludedValues, return a success flag, but the local variable holding it is named isStd. That name suggests a "standard" check, so the code is confusing to read and maintain. The flag should carry a name that says it is the outcome of the update. Behaviour must not change.

Each of these methods declares a bool named isStd, sets it to true at the start, and returns it after the try/finally that closes the connection through closeDDBB_NQ. The name was probably copied from some method that really checks a "standard" property. Here it is just the method's return value, whether the UPDATE on t_Steps or t_StepTemplate went through. Anyone reading the catch path, which probably sets it to false, has to stop and work out what "Std" means for a query that only writes data.

I'll rename the variable to result in all three methods, at both the declaration and the return. Whatever else assigns it in the parts of the bodies I'm not changing still needs a look, because every use has to follow the rename or the build breaks. Renaming is better than dropping the variable and returning directly from try and catch, because the finally block and the single return stay as they are. It is a pure rename: signatures, queries and return values stay the same, so callers need no change. A successful compile and the existing behaviour tests are enough. If anyone pins it with a test, it should check that a failed update still returns false.